A backup of a domain goes through the backup service, and today nothing there takes a copy of the domain's database or restores it. The same is true of the root description of a backup, which has no matching provider. Because of this, a domain backup cannot be generated end to end, and a restore cannot put the database back into the base the client names. I want the backup service to save the current database into the backup container and to restore it into the target base. That target comes from the restore's context connection, and if none is given it is the current base.

A backup description names its providers by GUID, and the backup framework resolves those GUIDs through BackupRegister attributes. For a domain backup, two of the GUIDs it needs have no class behind them. One is the dataset provider that BackupProviderTechnicHelper.IdProviderForDescription points to, and the other is the root provider id that ArgsHelper uses. Without these classes, generation and restore cannot walk the container tree. The test I am rewriting drives the backup and one-way services end to end. It registers BackupProviderRoot, BackupProviderDomain and BackupProviderDataset in BackupRegisterAttribute.RegisterClassList by their attributes, so the classes must exist under those names.

I add both providers as ContainerProviders in the same Lanlavik.Progiciel.Data.Backup namespace. On create, the dataset provider backs up the current base, taken from BackupProviderTechnicHelper.GetCurrentInstance and GetCurrentBaseName, into the container path through SqlHelper.BackupDatabase. The restore could just reuse the current base. I don't do that, because the service restores into a base named by the client. So I read the ContextConnection from the BackupProviderContext's RestoreArgs and use its DataSource and BaseName. I fall back to the current ones field by field when either is empty, or when the context or its args are missing. The restore takes the first .bak file in the container folder. That throws if the folder holds no such file, which is acceptable for a corrupt container but still worth a look. It restores under the same logical name as the target base, into the helper's default data and log directories. The root provider only groups children, so both of its methods stay empty.

Alongside this, ContextConnection.GetConnection returns a DbConnection instead of casting to SqlConnection. That keeps the PostgreSQL-backed test working, and its callers in the backup service change their using declarations to match. The test should pin down three things: the service generates a backup into a server location, the backup appears in the history, and the restore runs against the target base.